The rule engine no longer builds against the current shared model. The PowerBuilder system types exposed by the analysis setup no longer match what the id-to-object resolution expects, and one import in this file probably points at a namespace that is gone or unused. The engine needs to compile again and still resolve merged component data and in-memory containers against the same system types.

The loader merges component data from three sources and only then calls FromIdToObjects, so merged links resolve to merged items. The in-memory container does the same against its own GlobalDeclarations. Both calls pass AnalyzeInfo.PowerBuilderInfo.SystemTypes straight through. FromIdToObjects still wants a Dictionary<string, VEPowerBuilderSystemType>, but SystemTypes is probably now declared as a more general dictionary type, so the implicit conversion fails. The rule context constructor has the same assignment. I also drop the Model.DB.Enums import, which probably no longer resolves or is not used here.

I could widen FromIdToObjects to take the interface, or copy into a new Dictionary at each call site. Widening touches the serializer code and everything downstream that keeps the field as a concrete Dictionary. Copying would build a separate lookup for every load. An explicit cast keeps the same instance and the same lookups. Its risk is an InvalidCastException if the runtime object is ever something other than a Dictionary, so I want to confirm how PowerBuilderInfo fills SystemTypes. A null SystemTypes still passes through the cast unchanged. The constructor that assigns this.SystemTypes needs the same cast. A test should load components with system-type references through both paths and check that the references resolve without a cast failure.